The program folder path is not guaranteed to end with a separator, so files built from it, such as the machine settings file, can end up with a wrong path. Finding the folder above can also crash at startup when the program runs from a drive root.

Right now GlobalVar.CurrentDir takes AppDomain.CurrentDomain.BaseDirectory as it is. The comment promises a trailing separator, but nothing enforces it. MachineSettingsFile and any other path built as CurrentDir plus a file name depend on that separator being there. CurrentDirParent trims the separators and calls Directory.GetParent(...).FullName. When the program sits at a drive root, GetParent returns null, so the static initializer throws and the whole type fails to load.

My plan is to normalise once. I keep a private ProgramDir with the trailing '\\' and '/' trimmed off. CurrentDir then becomes ProgramDir plus Path.DirectorySeparatorChar, so it ends with exactly one separator. For the parent I use Path.GetDirectoryName(ProgramDir), which works on the string alone. At a root it probably yields null instead of throwing, so callers of CurrentDirParent may need a look for that case. The public names and field types stay the same.

Tests should check two things. First, CurrentDir ends with exactly one separator, whether or not BaseDirectory has one. Second, CurrentDirParent is the folder above the program folder.